When a new curve request replaces a running one, the old worker's completion handler checks and clears the shared worker field, which by then holds the new worker. This can drop a valid result and loses track of the running newer worker. Each completion should only affect its own worker.

The RunWorkerCompleted handler reads _CurveWorker.CancellationPending to decide whether to drop a result. At the end it unconditionally sets _CurveWorker to null. Once a newer request has replaced the field with a fresh worker, a late completion from the cancelled worker reads the new worker's flag instead of its own. So a genuinely cancelled result can slip through, or the check can act on the wrong state. Then it nulls the field, and CancelCurveWorker no longer sees the newer worker, which keeps running and can't be cancelled.

I'll use the sender, cast to BackgroundWorker, for the cancellation check. I'll clear the field only when sender is still _CurveWorker. A captured local would work too, but sender needs no extra variable. The same-product string comparison stays as it is. A test should start a request, replace it with a second one, and let the first complete late. The first result should be dropped while that product is still selected. _CurveWorker should still reference the second worker, and cancelling it should still work.